Bare `Debug` calls in the shared gameplay scripts no longer resolve cleanly now that another `Debug` is visible in these namespaces. In this drop-item validation code and similar spots, the name may bind to the wrong type or be ambiguous, which breaks the build or sends validation messages elsewhere. These calls must keep reaching Unity's console.

The validation routine walks the configured weapons. It logs an error and skips the entry when a slot is null or when the object has no `IWeaponDescription`. It also logs when the model is missing, and when the model has fewer `WeaponSlotComponent`s than `weaponsCount`. All of these messages go through a bare `Debug.LogError`. I am probably adding or exposing another `Debug` symbol within reach of the `Talvitec.Jas` namespaces, perhaps a namespace or class. If so, lookup from inside `Talvitec.Jas.Shared.CoreGameplay...` finds it before the `UnityEngine` import, and the bare name fails or binds wrongly.

One fix is a `using Debug = UnityEngine.Debug;` alias, which one client file gets. Inside these nested namespaces, though, I'd rather fully qualify each call as `UnityEngine.Debug`. That makes the intent clear at each call site, and nothing else can shadow it. The same edit applies to the ability slot, dynamic environment, scenario logging and visibility debug-draw files. Any other bare `Debug` uses in the project still need a look. The message texts and control flow stay the same. The real check is that the project compiles and these errors still show up in Unity's console.